The converter mishandles two things. When a method is overloaded and generic, the overloads are compared with their generic arguments mixed up, so parameters can be classified wrongly. When a declaration is inserted ahead of a call, for example for out or ref arguments, the argument list of the wrong call is rewritten if the same method name appears earlier in the text. Both should produce correct Java output.

In the overload comparison, each other overload with the same parameter count has its parameters stored through StoreDotNetMethodParameters, but the call passes typeGenericArguments before otherMethodGenericArguments. The parameter order the helper expects still needs a check against the signature and the primary call, but it probably wants the method's generic arguments first. Passed the other way round, a method-level type parameter gets resolved as a type-level one, or the reverse, so the parameterTypes comparison over j gives wrong answers for generic overloads. The fix is to swap the two arguments into the expected order.

The second problem is after declarationInserted or refDeclarationInserted. The code then finds the call again with FindIdentifierFromPosition starting at 0, and the comment claims the first occurrence is the right one. That fails whenever the method name appears earlier in convertedSourceCode, such as an earlier call or the declaration itself, and the wrong argument list then gets newArgumentsText. Text inserted before the call can only push it later, so searching from the old methodPosition finds the same call. It cannot land on an earlier occurrence, and the existing -1 check still returns false. The comment needs to say this. Tests should cover two calls to the same method where only the second needs an out declaration, and an overloaded generic method that mixes method-level and type-level parameters.